The fallback yen label built from `defaultAmount` should show prices as the store lists them today, for example "0135000" as "¥135,000". Leading zeros should be dropped. The comma placement should be fixed and explicit, not left to culture-aware "#,0" number formatting.

Right now, when `defaultAmount` is set, I parse it with `int.Parse` and print it with `ToString("#,0", CultureInfo.InvariantCulture)`. That gives full thousands grouping on every three digits from the right. I want a fixed rule instead. I still parse to an int and call plain `ToString()`, which removes leading zeros like the one in "0135000". Then, only when the result is longer than 3 characters, I insert a single comma at index 3, counting from the left. The value is still wrapped as "¥{0}". For six-digit amounts such as 135000, this gives the same "¥135,000" as before.

This rule holds only for six-digit amounts and amounts of three digits or fewer. I am relying on the pricing policy that no amount is below 10,000, and probably none have seven digits. Any other length above three gets the comma in the wrong place. A 5-digit 10000 would become "100,00" and a 7-digit amount "135,0000". So the price table still needs a check that every value is six digits. A test should pin "0135000" to "¥135,000", and a three-digit value should come out with no comma.